When the school code switches enrollment to the talraro version of the supervisor application form list, clicking print opens a print page that probably does not exist, so nothing prints. Printing from that list should open the talraro print page and show the selected forms.

Today the talraro list stores the selection string in Session["prnt"] and then writes a window.open script for "sdsqb_print_talraro.aspx". The path is relative, so it resolves inside the Enrollment folder, where that page probably does not exist. The print page that should open is "print_talraro.aspx". It reads the same Session["prnt"] key, so I only need to change the target. The session handling stays as it is. I could reuse the main list's printer at "../xkjsb/sdsqb_print.aspx", but that one probably fills the standard cell templates, not the talraro ones. While I'm in the file I'll also drop the using directives for Gmis.GmisBaseSetting and Gmis.qbgl. I still need to confirm that nothing in the page uses them.

A test should set xxdm to 10058 and check that the list lands on sdsqb_list_talraro.aspx. With both the master's and doctoral print boxes ticked, the output should contain window.open('print_talraro.aspx'). It should then load that page and check three things: it uses the talraro ssdssqbd2.cll template, it fills in master's values such as name, birth date, project and project source name, and it renders the doctoral gender code as 女. The test must reset xxdm afterwards.